Activity request codes across the Android app are written as bare integers, such as 6005, 3010, 3005, 2006, 2007, 8006 and 5005. The same numbers are repeated between the StartActivityForResult call and the matching OnActivityResult check, and often again in other activities that launch the same screen, for example the add-banking and receipt-selector flows. A typo or a collision goes unnoticed, and it is hard to see which screen a number means. All of these codes should be named and defined in one place so they cannot drift apart, with no change in behaviour.

In this activity, two flows launch a child screen and then read the result. The receipt selector opens SnapclaimReceiptActivity with 6005 and, on Result.Ok, reloads the uploadable receipts and updates txtAddedImageCount. The "set one up now" link opens AddBankingActivity with 3010, and on Result.Ok the code looks at reimbursementMethodSpinner and the user's bank details. Each pair only works because the literal at the launch site matches the literal in OnActivityResult. Other activities reuse the same numbers for the same targets: the banking screens check 3005 or 3010, and another claim screen uses 6005.

I want one shared set of named constants on AndroidConstants, for example ADD_BANKING_REQUEST_CODE and TO_SNAPCLAIM_RECEIPT_SELECTOR_REQUEST_CODE, and every launch site and result check should refer to them. A private const in each activity would still let the same meaning be redefined in several places. A shared definition also makes it possible to see across the app which codes are taken. The values must keep their current numbers, so behaviour stays identical.

The other activities with literal codes need the same treatment: the investment edit flows (2006, 2007), the fund transfer (8006), the report card (5005), and edit and add banking (3005, 3010). Where a comment still mentions a number, such as the 8006 note, it should probably be kept accurate. I should also search for any remaining literal request codes so none is left half-converted. Tests should check that each constant keeps its old value and that launch and result paths use the same constant. The existing add-banking and receipt-selection flows should still refresh their views after a Result.Ok.